The MAX40109 form still uses auto-generated control names: timer1, timer2, a click handler called label42_Click, menuStrip1, maximStatusStrip1, setAllRegisterButton1, alertModeComboBox1, PMtpTabDataGridView2, PMtpDeselButton2, label9, panel9 and similar. Reading the ADC start/stop logic means working out which timer drives the reads and which one does the once-a-second work. Please give these controls and their handlers descriptive names across the form, its layout code and the tests that find controls by name. Nothing the user sees or does should change.

The continuous-read logic in the form refers to timer1 and timer2, and nothing about those names says what they do. From the code, timer1 fires the routine that calls selectedDevice.readAdcData with the four channel checkboxes. Its interval is set to 100, 250, 500 or 1000 ms from adcReadPeriodComboBox. timer2 always runs at 1000 ms, and a comment notes that it is enabled for every read period, not only for the threaded one. scopeRefreshTimer already has a good name, so I will follow its pattern: timer1 becomes adcReadTimer and timer2 becomes spsTimer, since the second one does the once-a-second samples-per-second work.

The other generic names get the same treatment. label42_Click is an empty handler for the label near the channel checkboxes, so it becomes channelsLabel_Click. In the layout code, menuStrip1, maximStatusStrip1, setAllRegisterButton1, label2, alertModeComboBox1, label9, panel9 and PMtpDeselButton2 become menuStrip, maximStatusStrip, setAllRegisterButton, inputMuxLabel, alertModeComboBox, statusLabel, statusIndicatorPanel and PMtpDeselButton. Each new name comes from the control's text or role. PMtpTabDataGridView2 in the MTP programming code becomes PMtpTabDataGridView. I need to confirm that no control with that name already exists before I take it.

This is a rename only, so the behaviour of the start/stop handler must stay exactly as it is. The same intervals go to the read timer. spsTimer is enabled at 1000 ms in the fast-thread branch and again after the branch, and both of those stay in place. Stop disables all three timers and re-enables the period combo. A communication error in the tick disables the read timer, re-enables adcReadPeriodComboBox and sets the button text back to "Start". The single-read path calls the tick handler directly with null sender and args, so that call has to use the new handler name. I am also updating the comment about refresh speed so it names adcReadTimer, because a stale timer1 in a comment would bring back the confusion this rename is meant to remove.

The C# compiler catches most references, but the event subscriptions need care. The Tick += wiring for the renamed handler and the Click wiring for channelsLabel_Click live in the layout code, and they probably still point at the old method names, so I need to check them. Any resource keys or designer-generated names tied to the old identifiers also need a look.

The bigger risk is anything that finds controls by string, because the compiler cannot catch those. The MAX40109 tests do exactly that. registerCombos lists "alertModeComboBox1", and a Set All test calls rig.Click("setAllRegisterButton1"). Both must move to the new names, or the lookups fail at runtime instead of at compile time. I will search the test project and the rest of the solution for every old name as a quoted string.

For tests, the existing register round-trip test is the main check. It sets the combos by their new names, clicks setAllRegisterButton and reads the expected register values back, so it shows that the renamed combo and button are still reachable and wired to the same logic. A useful addition would be a test that starts continuous read at each period, checks that adcReadTimer's interval matches the selection and that spsTimer runs at 1000 ms, then stops and checks that all three timers are disabled. Pinning the communication-error path, with the timer disabled and the button reading "Start", would catch any handler that lost its wiring during the rename.